The typed DataSet classes in the DataEntity namespace, such as SalesOrderDataSet and its siblings for purchase orders, work entering orders and customer charge flows, carry members nobody uses. Each table property has a designer serialization hint. Each typed table has a public Remove…Row helper that only forwards to Rows.Remove. This adds surface area and noise to hand-maintained entity code. I want these classes trimmed so the public API exposes only what callers actually use. The tables and rows must keep behaving exactly as before: schema, cloning, row creation and row types unchanged.

Right now each typed table property on SalesOrderDataSet (ExtraCharge, SalesOrder, SalesOrderDetail) is decorated with Browsable(false) plus DesignerSerializationVisibility(Content). Each nested DataTable class also exposes a public method like RemoveSalesOrderRow that does nothing but call this.Rows.Remove(row). The designer attribute only matters when these datasets are dropped onto a component designer surface, and as far as I can tell they are used as plain data containers. The Remove helpers are a thin wrapper with no added behavior.

I plan to drop the DesignerSerializationVisibility attribute from every table property and delete the Remove…Row methods. I will keep Browsable(false), the property getters, Clone, NewRowFromBuilder, GetRowType and GetTypedTableSchema as they are. I could have kept the Remove helpers for convenience. But they duplicate Rows.Remove one-for-one, so any caller that needs removal can use the collection directly with identical semantics. Keeping them would just preserve clutter. The same trimming applies uniformly across the sibling datasets: PurchaseOrderDataSet, WorkEnteringOrderDataSet, CustomerChargeFlowDataSet and the others in the namespace. That keeps the classes consistent with one another.

The main risk is a caller somewhere still invoking a removed method such as RemoveExtraChargeRow or RemovePurchaseOrderDetailRow. Before finishing I need to search the solution for every Remove…Row name. Any hits should be rewritten to table.Rows.Remove(row), which is exactly what the helper did. ExtraChargeDataTable appears as a nested class in several datasets, so each copy's helper goes, and I need to check every call site per dataset. I also need to check whether any form or component relies on designer serialization of these properties. It probably does not, but that needs a look.

No behavior should change, so tests should pin down equivalence. For each affected dataset, add and then remove a row through Rows.Remove and confirm the count and row state as before. Confirm Clone still returns the right dataset type with its tables wired, and that GetTypedTableSchema still produces the table schema under the expected table name. A full build of every project that references these entities is the main check that no caller of the deleted helpers remains.